When I tick several apps in the 可升级 list and press 一键升级, the batch does not reliably finish: apps can stay listed as upgradable or remain at their old versions. Every ticked app should reach the store's version, and the upgradable list should then be empty.

After an install, the cache-clearing code drops the system and third-party lists and then calls RefreshAppDataCache. But it clears UpdateAppList through DataCache<AppDetail>, while that entry is probably stored as DataCache<IList<AppDetail>>. If the cache is keyed per generic type, the upgradable list is never dropped, so stale entries survive. I'll clear it through the IList<AppDetail> type.

Clearing the lists properly exposes a second problem. The method that overwrites an app's fields in place reads OtherAppList and walks otherApplist.data. Between the clear and the fresh read that ReGetAppData does after each install, that read returns null and the walk fails, which probably breaks the rest of the batch. Rebuilding the lists at that point would duplicate the pending re-read, so I'll simply return when the cache is empty, since the re-read brings the change anyway. Separately, the badge count needs to wait for the lists to be read again.

A test should upgrade three older apps in one batch. It should wait until GetUpdgradeAppList is empty, then check that each app's version code on the phone is the new one.